The positional sound helper in SoundMaster is named Play2D even though it attenuates volume by the sound's distance from the camera. It sits beside the real 2D overload, which makes call sites misleading. It should carry a name that says it is positional. Its behaviour should stay the same.

Today SoundMaster has two static Play2D overloads. One takes a clip name, an object name, a volume and a pan. The other takes maxLength and a Vector3 and computes the distance from CameraObject to that point to scale the volume, so it is really a 3D sound. Because both share a name, overload resolution silently picks the right one, but readers cannot tell from a call which behaviour they get. I am renaming the positional one to Play3D rather than folding both into one method with an optional position, because the signatures already differ and a clear name costs nothing.

While I'm in there, the distance formula mixes a cached vecShip in the x term with live CameraObject.transform.position reads elsewhere. The values are equal, so I'll drop the local and use the camera position consistently. The cast before .name in the clip-loading loop is also redundant and can go. Every caller of the positional overload must switch to Play3D, including the tests that play Near/Far/TooFar sounds at offsets from the camera. Those tests should still pin down the distance-scaled volumes.